Only the result-flow test helper creates an AppEnv's Result folder before Start. Other tests that start an AppEnv without it leave the long-running result loop pointed at a missing folder, and it stalls for 60 seconds. Every AppEnv should provide its own Result folder.

ResultProcessor.DeliveryResultFile starts once per process and follows AppData.Configuration, which means the Result folder of the most recent AppEnv. At present only Flow in the Results tests creates env.ResultDir before env.Start(). If another test builds an AppEnv after the loop is running, its result_file_path points at a folder that does not exist, and the loop waits 60 s. I will move the Directory.CreateDirectory(ResultDir) call into AppEnv itself, right after the config and optional configure callback are set, so every environment has the folder before anything reads it. Fixing each caller one by one would break again the next time someone writes a new test.

After that, Flow no longer needs its own creation call, and its doc comment should say that AppEnv creates the folder. The startup test currently checks that env.ResultDir exists after startup. That check now only proves what AppEnv already guarantees, so I drop it from that assertion. The checks on OrderDir, LisDir and QcResultFile stay.